The helper that builds SPL type wrappers, GetSplType, is an instance method even though it reads no instance state. It only forwards its number, type class and name to the shared compatibility-wrapper factory. Because of this, callers write this.GetSplType(...) in some places and a bare GetSplType(...) in others. That is inconsistent, and it suggests a dependency on the object that does not exist. The helper should be marked as not needing an instance, and every call across the block-logic code should use one style. What each caller returns must not change.

GetSplType takes a number, a TypeClass and a name, and returns SplTypes.GetCompatibilityWrapperFactory().CreateType(type, (uint)number, name). It never touches a field or any other instance member, so it can be static without changing behaviour. The method that lists integer types per controller calls it as this.GetSplType for every entry, as does the CompareBasisTypes overload that passes a void type as its default. Other call sites in the same class, such as the RefToOne, RefToTwo and RefToThree additions, already call it bare. The same helper is reached from several pieces of what is probably one partial class, so the mixed style is spread over more than one file.

I could keep the method as an instance method and just strip this. everywhere for consistency. That still leaves the code saying it needs the object when it does not, and an analyzer would probably keep flagging it. The other option is a separate static utility class. That means more churn than the need calls for, because the helper is private and only used within this class. Marking the private method static is the smallest honest fix.

Making it static forces the call-site work. In C# a static member cannot be reached through an instance reference, so every this.GetSplType(...) becomes a compile error. I have to rewrite them all as bare calls. In this file that covers the three controller branches (S7_1500, S7_1200, S7_1CPU) and the CompareBasisTypes overload. In the type-filtering code it covers the Variant and Array[*] entries, Counter and Timer for the S7-300/400 out-pin case, and FBTRef and VRef in the failsafe or library-writer branch. The compiler catches any I miss, which makes this change low risk. One more call site sits in the Compiler.Instructions namespace, where a CHAR or WCHAR operand gets a temp of type strType. That class probably has its own GetSplType rather than sharing this one, so I need to check what it resolves to before deciding that its this. should also go. I will align it for style either way, but I will not assume it is the same method.

Nothing else changes. this.CompareBasisTypes stays an instance call because it is a different method. The ISplSwType[] initialisers keep the same order and contents. The controller checks still go through ((ITargetInfoProvider)IECPLObject).PLC.PlcScope, and result keeps whatever value it had before the branches if none of the three scopes match.

On edge cases: the number argument is still cast to uint inside the helper, and every call here passes 0, so that cast is not affected. The only shared state involved is the factory returned by SplTypes.GetCompatibilityWrapperFactory(). The method body is identical, so whatever that factory does about threading or caching stays exactly as it was.

Since this is a pure refactor, a test should pin down observable output. For S7_1500 and S7_1CPU the integer list should be SInt, Int, DInt, LInt, USInt, UInt, UDInt, ULInt in that order. For S7_1200 it should be the six types without LInt and ULInt. The short CompareBasisTypes overload should still compare against a void type with an empty condition list. In the filtering code, the InPortVariant condition should still produce Variant and InPortVariantWithRemanentArray should still produce Array[*].